When the connection diagram control is resized, the drawn diagram does not fully repaint. Stale or partially drawn lines and arrows are left behind until something else triggers a redraw. The diagram should redraw cleanly at its new size whenever the control is resized.

The constructor enables SupportsTransparentBackColor, AllPaintingInWmPaint and OptimizedDoubleBuffer. It then explicitly sets ResizeRedraw to false, on the idea that OnSizeChanged repositioning the combo boxes and labels is enough. That assumption fails because the painted diagram geometry depends on the control's size. Without ResizeRedraw, WinForms only invalidates the newly exposed area on resize. The old lines and arrows stay where they were, and new ones are drawn only in the exposed strip.

I could add an Invalidate call inside OnSizeChanged instead, but turning on the existing style flag is simpler and is the idiomatic way to get a full invalidation on every size change. I keep the OnSizeChanged control repositioning as it is and update the comment to explain why. Double buffering should keep the extra repaints from flickering. A check should confirm that both growing and shrinking the control leave no leftover diagram fragments.